This file still builds its undo commands from the old namespaces, App.Support2 and App.Commands4. Those command classes have been moved elsewhere in the project, so the file no longer compiles. Its create/delete model actions need to point at the classes' current homes so the build and undoable editing work again.

Three places here push a command onto aD().g().HUX.A: two construct a ListBindingCommand with facility and a NeuralNetworkModel, and one constructs an ElementDeleteCommand with aD() and the model. The code qualifies them with App.Support2 and App.Commands4. ListBindingCommand now probably lives in an Editing namespace and ElementDeleteCommand in App.Edits, so those references resolve to nothing. Because no other code file changes alongside this one, I assume the relocation is already done and only these references are out of date.

The fix is only to requalify the three constructions. Constructor arguments and call sites stay the same. I'll write Editing.ListBindingCommand partially qualified, expecting it to resolve from within App.ResourceLogs or through a using. That resolution still needs checking, and I'll fall back to full qualification if it is ambiguous. A test should confirm the file builds and that deleting a model through each path still records an undoable command.